After restarting a level, ropes that swing from the start pick up their swing direction from the previous run instead of swinging forward first. A balloon the hero has already ridden does not come back to carry him again. Restarts should reset both.

The rope reset path already zeroes the cached rotation, `angle` and `swings`, sets `lastAttach` to 1.0f, and sets `swinging` from `startSwinging`. It never resets `dir`. A rope that was mid-swing backwards at restart therefore keeps swinging backwards, so after a restart I set `dir` back to 1.0f next to the other fields. The balloon's `OnGameStart` resets `distance` and `started`, but the object was probably deactivated when its ride ended, and nothing re-enables it. Calling `SetActive(true)` there brings it back. Resetting inside the existing game-start hooks is better than having the level rebuild objects, because that is where the other state is already cleared.

To cover this, the rides level needs a rope that swings from the start, high over 20 and named "swingingRope". The test steps 110 frames so the rope is likely on its return swing, restarts, and checks after a few frames that `rope.right.y` is positive, meaning it is swinging forward again. It then rides the balloon to the end, restarts, and asserts the hero can balloon again with no errors.